The Syntec syntax list has drifted from how the Fanuc list builds its head-index and numbered-flag syntaxes. After the constructor changes it may no longer build. Syntec should build cleanly and configure these two syntaxes the same way Fanuc does, so both controllers parse consistently.

Today SyntecSyntaxUtil creates HeadIndexSyntax with no argument. It also builds NumberedFlagSyntax with literal strings ("G09" as the flag, "G" and "G0" as prefixes) and named arguments flagList and isGroupFlag. The Fanuc setup passes an option code into HeadIndexSyntax and takes the NumberedFlagSyntax tokens from StringTable.CachedText306, 314 and 315, with true as the third argument. Its named arguments are shifting, so the names the Syntec call uses are probably no longer valid. I'll pass the flag and prefix tokens as positional arguments, which stops depending on parameter names that keep changing.

I'll source the tokens from App.Localization.StringTable the way Fanuc does, and hand HeadIndexSyntax the value from CachedText341. I still need to confirm that CachedText341 is the right option value for Syntec, and that the table entries give the same tokens the old literals did. A test should parse a Syntec block with the G09 flag and a head index. It should check that the flag is still grouped and recognised, and that head-index parsing works as before.